The import routines that push exported message folders into an Exchange mailbox or a PST file are hard to read. The same concept, the subdirectories of the folder being processed, goes by a different throwaway name in each place (directory_count, dir_arr, idir_dr). The per-file progress counter is called ij, and the root folder list has a confusing "Pack" prefix. I'd like these locals given consistent, descriptive names so the Office and PST paths read alike and are easier to maintain. Behaviour, progress reporting and output must stay exactly as they are today.

Both import paths follow the same pattern. For the Office/Exchange path, the code lists the mailbox root with global_var.client.ListSubFolders, matches a folder by DisplayName against the last segment of the split path, and walks each directory. It loads each message with MailMessage.Load and uploads it with AppendMessage, then recurses into child directories through child_node_office. The PST path does the equivalent with tempfolder.AddMessage and recurses through child_node_pst. Each path keeps a running integer that it copies into global_var.item_count after every message, and global_var.prgs_max is set from dir_nme_2.Count() to drive progress.

The logic itself is fine. The trouble is naming. The array returned by GetDirectories is called directory_count in two places, which suggests an integer when it is actually an array of DirectoryInfo. Elsewhere the same array is called dir_arr or idir_dr. The loop counter ij says nothing about its role, and Pack_folders carries a prefix that doesn't describe the folder collection returned by ListSubFolders. Someone comparing the Office and PST routines has to translate names in their head to see that they do the same thing.

I'll rename purely at the local level. Pack_folders becomes folders, every GetDirectories result becomes sub_dirs, and ij becomes counter. I considered pulling the duplicated "get subdirectories, recurse if any" pattern into a helper. But the two recursion targets take different argument lists (child_node_office takes the array plus a folder info; child_node_pst takes six arguments), so a shared helper would need a delegate and would change structure, not just readability. Renaming is the low-risk step. I'm also leaving method names like child_node_office and child_node_pst and globals like global_var.item_count alone, since other code probably refers to them and the request is about local clarity.

The edge case worth care is scope. sub_dirs will be declared in several places, some nested inside loops that may sit in the same method as an outer declaration. C# rejects a local that shadows another local in an enclosing scope. So I need to check each declaration of sub_dirs and counter against enclosing blocks in its method. The one at 3251 inside the foreach over folders and the one at 3359 are probably in separate methods or sibling scopes, but I should confirm that by compiling rather than assume it. The same applies to folders, in case a field or another local with that name is already visible. A field would only be shadowed, not rejected, but it would still be confusing.

Nothing outside these methods should need to change, because every renamed identifier is a local. The pair of lines that reset global_var.item_count to zero before the loop and update it after each increment must keep the same order. Otherwise the progress bar would lag or skip a message.

For verification, a build proves the renames are consistent and introduce no scope clashes. A behavioural check should then run both an Office import and a PST import on a directory tree at least two levels deep, with messages at each level. That should confirm the same folders are created, the same message counts land in each, and global_var.item_count ends equal to global_var.prgs_max for each folder. It should also cover the empty-directory branch, where item_count is reset to zero, so I can confirm nothing there was disturbed.